The Google calendar sync code has built up clutter that makes it harder to read and produces compiler warnings. Exception variables in catch blocks are never used. Web responses are fetched and decoded into strings that nobody reads. A local copy of the sync URL and a saved old start date go unused. Some names mislead: a method that stores the new calendar's id talks about a "group link", and a factory variable is called "oauth" although it uses AuthSub. There is also a typo in a doc comment. I want this tidied up, in line with the contacts sync code, with no change in behaviour.

The calendar sync class currently works, but several parts of it suggest intent that isn't there. When the session token is exchanged, the result of AuthSubUtil.exchangeForSessionToken has ToString called on it before it goes into _token. That call is probably redundant because the method very likely already returns a string, so I'll drop it. I still need to make sure it compiles, since that will confirm the return type. The contacts sync code does the same exchange, and I'm changing it the same way so the two stay consistent.

The two POSTs to _gsyncUrl, one for "savegoogleid" and one for "dosyncfromgoogle", each copy the URL into a local called url. Each then decodes the response bytes with Encoding.Default into webresponsestring, and that string is never read. I'll call client.UploadValues(_gsyncUrl, "POST", parameters) directly and ignore what it returns. The request still goes out with the same parameters, and errors from UploadValues still surface in the same places. In the dosyncfromgoogle path they land in the empty catch exactly as before. I'm not adding response handling here. That would be a behaviour change and belongs in its own piece of work.

Several catch blocks declare Exception ex and never use it. A bare catch catches at least as much and says honestly that the exception is discarded. So the event-XML generation, the sync-to-PCR block and the method that returns false all switch to a bare catch. I'm deliberately not making these empty handlers log or rethrow. Callers may depend on the method returning false, or on the sync quietly carrying on.

In the event-update loop, olddate is set from times[0].StartTime and then never read. The comparison that follows reads times[0].StartTime directly, so removing the local changes nothing. In the service factory I'm renaming oauthFactory to authSubFactory, because it is a GAuthSubRequestFactory given an AuthSub token. The old name points readers at the wrong protocol. The service is still built only when _calendarService is null, so the existing caveat about later token changes still applies.

SaveCalendarGroupLink is named after contacts-style group links, but its comment and body deal with the username, the calendar id and a date. I'm renaming it to SaveCalendarId. It is private, so the only callers to update should be in this class, including the one just after CreatePCRCalendar. A search should still confirm that nothing else refers to it by name. I'm also fixing "Retrevie" in the RetrieveGoogleEvents summary.

Because this is meant to change nothing, a test should show that the external behaviour stays the same. Exchanging a one-time token should give the same session token string as before. A first sync with no linked calendar should still create the calendar and post its id back to PCR. The savegoogleid and dosyncfromgoogle requests should carry the same action, username and xml fields to the sync URL. A failure during the sync-from-Google post should still be swallowed rather than thrown out to the caller. A clean build with fewer unused-variable warnings is a useful secondary check.